The HTTP request code in our data sync layer mishandles several ordinary inputs. A query parameter whose value contains "=" (base64 tokens, for example) loses those signs, and a value that is already percent-encoded gets encoded a second time, so the server receives something different from what the caller meant. A request with no body crashes inside throttling accounting instead of counting as zero bytes. A content type that carries parameters such as "; charset=utf-8" is rejected when it is applied to the request. All three should just work, so requests reach the server intact.

When the code rebuilds the query string, it splits each `qs_datum` on '=', keeps the first piece as the parameter name, and joins the remaining pieces with an empty separator. Every '=' inside the value is dropped, so "sig=ab==" arrives as "ab". The comment above it even says the "=" signs are discarded, which is the wrong behaviour. I'll join the tail with "=" and fix the comment. The value then goes straight into `Uri.EscapeDataString`. If the caller already passed "%20", it becomes "%2520". Unescaping first and then escaping makes the step roughly idempotent: raw values get encoded, and encoded values come out in the same canonical form. One edge case is a literal '%' followed by two hex digits in a value the caller meant as raw text. That will be read as an escape sequence. I accept this as the lesser problem. A stray '%' that is not followed by valid hex is probably left alone by the unescape, but I should check that.

In the throttling block, `bytes` is computed with `body is string ? ... : ((byte[])body).Length`. A null body fails `is string`, falls into the cast, and then `.Length` on a null array throws. I'll check for null first and treat it as 0 bytes. The call counter still increments, and the KB limit gets 0. That matches what an empty request really costs.

Both the POST path and the generic `SendAsync` path set `content.Headers.ContentType = new MediaTypeHeaderValue(contentType)`. That constructor takes only a bare media type and throws when given parameters like charset. `MediaTypeHeaderValue.Parse` accepts the full header syntax. The surrounding condition that skips content with a "boundary=" type stays the same, so multipart bodies are still left alone. The change has to go into both places, or the two paths will behave differently. A malformed contentType will still throw from Parse, which is fine.

Tests should cover these cases. A value like "a=b==" must keep all three '=' signs after encoding. A value containing "%2F" must not become "%252F". A value with a space must become "%20". A null body with throttling enabled must count as one call and 0 KB without throwing. "application/json; charset=utf-8" must be accepted on both the POST and the generic method paths.